The screenshot routine in JS_FOTO casts null to UnityEngine.RenderTexture when it clears the camera's target texture and the active render texture. The analytics logger does a similar redundant cast in its Start method. These casts are noise that makes the code harder to read. Tidy them up without changing behaviour.

In JS_FOTO, after ReadPixels copies the 600 by 500 region into screenShot, the code clears two things: CAMARA.targetTexture and UnityEngine.RenderTexture.active. Only then does it destroy renderTexture, encode the JPG at quality 85 and build the filename. Both assignments explicitly cast null to RenderTexture. Both targets already have that type, so the cast does nothing, and plain null compiles to the same code. The comment about resetting both targets before destruction stays true, and the order of the reset, the Destroy call and the encode stays the same.

The same cleanup applies in LOG_A.Start. There, GetComponent<GoogleAnalyticsV3>() already returns that type, so the cast in front of it can go. The Find on "GAv3" keeps its existing dependency on that object existing. Nothing functional changes, so a test only needs to confirm that a screenshot is still captured and written, and that analytics still initialises.